The print-page handler in the keyfile editor is hard to read and maintain because its names mislead. The column-width variable is called a third but holds a quarter of the margin width. The variable holding the function name is called a description. The row being printed is named as if it were the last one. Several names carry typos. There is an unused brush and a redundant alias for the vertical position. I want the handler tidied so the names say what the values are. The printed pages must come out exactly as they do now.

The page handler walks `listtoprint` from `linesPrinted`, advancing the index before each row is drawn. It dispatches on the runtime type name. Comment rows are collected and later drawn as one grey block in white text. Each `KeyfileBinding` becomes a three-column row, with the function name, its description and the binding text. The widths are one, two and one quarters of `e.MarginBounds.Width`. The logic is sound, but the names fight it. `oneThird` is computed as the width divided by 4, and the comment right above it already has to explain that it is really a quarter. `functiondescription` holds `kb.SIMFunction`, which is the function's name, while the real description lives in `fncdescription`. That makes the two easy to swap. `lastElementToPrint` is simply the row currently being printed.

I only rename and remove dead weight, so the output stays the same. `oneThird` becomes `oneQuarter`, `functiondescription` becomes `functionName`, and `lastElementToPrint` becomes `rowToPrint`. The typo'd brushes `whi2TB` and `BWhitw3` become `whiteTextB` and `BWhite3`, and `ycomyent` becomes `yComment`. `blackBrush` is never used, so it goes. `rowHeight` is only a copy of `yPos` taken before drawing. Its name suggests a height when it is really a top coordinate, so I use `yPos` directly in the fill and cell rectangles. Between the copy and those uses nothing touches `yPos`; it is only advanced afterwards by `onerowSize`, so the coordinates stay identical.

I considered a larger cleanup. Disposing the fonts, brushes and pens would help, as would removing the `TextRenderer.MeasureText` call whose result is discarded. `FullSize` also looks unused. But each of those changes more than names. I keep this step strictly to renames, so a reviewer can confirm each one is a pure rename or a removal of something with no effect. I leave the remaining oddities for a separate change.

The one edit beyond a rename is dropping the `(int)` cast in the joystick button and POV format calls. This keeps the same output only if `kb.DirectXButton` is already an integer type. If it is an enum, `DirectXButton + 1` would still compile but format as an enum value rather than a number. I still need to check the declaration in `KeyfileBinding` before relying on this. If the type is not an int, I keep the cast.

The renames must also cover every use inside the handler. `rowToPrint` appears in the null check, the switch, and both casts. `oneQuarter` appears in the three measurements, the proposed size and all three rectangles. `whiteTextB` is used when drawing the comment block, and `BWhite3` in the alternate fill. All of these names are local, so no other file should need edits. The behaviour the comments describe stays put. Comment lines land one font height apart. Rows take the height of the tallest wrapped column. Unknown row types print nothing.

A test should pin down that the output is unchanged. Rendering a known keyfile to a fixed-size page and comparing the draw calls, or the resulting image, before and after would show it. The test should include a joystick button binding with `DirectXButton` 0, which must still print as `#1`, and a POV binding, to catch any formatting change from the dropped cast. It should also include a comment block and enough rows to spill onto a second page, so pagination is exercised.